The Facebook integration drops things silently. Logging out through one path never tells listeners that the user left. A screenshot post or friends request that needs a login first is forgotten once the login succeeds. The friend selector ignores the caller's filters. All three should work as expected.

Right now the method guarded by FB.IsLoggedIn calls FB.LogOut directly. That skips the class's own Logout(), which is probably where the onFacebookLogout event gets raised. Subscribers such as the account-linking flow never learn that the session ended. I'll route it through Logout() instead of copying the event firing inline, so every logout follows one path. The test that links a guest and then logs out should subscribe to onFacebookLogout, unsubscribe in a finally block, and assert that the handler received true.

In the login callback's success branch, I only fire the login event and fetch user details. Nothing resumes the work that triggered the login, even though isPostScreenRequested, friendsRequested and requestFriends record it. I'll check each flag there and call PostScreenShotOnFB, GetFacebookFriends or GetLeaderbordFriends. I still need to confirm that those methods clear their flags so they don't re-fire on a later login. Separately, FB.AppRequest is passed null for filters while a local filters value is built. Passing that value through is the fix.